The view model code reaches the shared problem repository through the short name `Repository.ProblemRepos`, in many places. With other work going on in the view model namespace, that short name can no longer be trusted to resolve to the model layer's repository, and it risks breaking the build. All of these call sites should point clearly at the model's repository. That covers lookups, treatment add and delete, visit instructions, care plans, goal notes and OB notes. The project should build cleanly, and runtime behaviour should stay exactly as it is.

Right now these view model classes in NORVOTRO.ViewModel talk to the data layer through the bare name `Repository.ProblemRepos`. One property reads `IsBEHPovCvg`. The lazy getters call `GetEdSubtopics` and `GetComprehensionLevels`; the second appends a single blank entry on first load. `ReadinessRecords` is read both as a property and to fill the readiness dictionary. The save paths call `DeleteTreatment`, `AddTreatment`, `AddVisitInstruction`, `AddCarePlan`, `ReplaceCarePlan` and `AddOBNote`. A companion view model uses the same pattern for `AddProblem`, `GetSeverities` and the title check on `IsBEHPovCvg`.

The trouble is C# name lookup. A simple name inside `namespace NORVOTRO.ViewModel` is searched in the enclosing class and its members first. Then it is searched in NORVOTRO.ViewModel, then in NORVOTRO, and only after that in the using directives. Today `Repository` happens to land on the model's type. But once anything called `Repository` sits closer in that chain, every one of these references silently binds to it or stops compiling. That could be a member on one of these classes or a type in the ViewModel namespace, and it is probably tied to the comment and rollback work landing alongside this. I don't want correctness to depend on which identifiers happen to exist nearby.

I'm writing `Model.Repository.ProblemRepos` everywhere. From inside NORVOTRO.ViewModel, `Model` resolves through the enclosing NORVOTRO namespace to NORVOTRO.Model, so the reference is unambiguous and still short. Elsewhere the code already spells things like `NORVOTRO.Model.RPCAction` and `NORVOTRO.Model.InstructionType` in full, so qualifying by namespace fits the existing style. A using alias at the top of each file is another option. It keeps the bare name, though, so a reader can't tell at the call site which repository is meant, and it can still collide with a same-named type in the namespace. Renaming whatever introduces the clash would spread the change much wider than needed. Going fully to `NORVOTRO.Model.Repository` would also work but adds noise for no gain.

There is one edge case to check. If any of these view model classes, or a base class, exposes a member named `Model`, then `Model.Repository` binds to that member instead of the namespace. I need to check that before relying on this form. I also need to sweep the rest of the ViewModel namespace for other bare `Repository.` uses, since a single missed one keeps the ambiguity alive. None of the logic around the calls changes. `SaveVI` and the OB note save still show a message and stop when the status is null or false. The first goal note save path still skips history and the list silently on failure and then reloads. The care plan add still checks `added != null` first.

Alongside this, the comment model gets an `IEN` that forwards to `CommentIEN` and a `CommentStatus` using `DeleteManager.DeleteStatus` for deletion on save. The `RPCActionSnapShot` constructor gets `newIEN = 0` as a default, so callers that have no new IEN can leave it out. These are separate additions that ship together with this change, not part of the name fix.

Testing centres on unchanged behaviour, since the main signal is a clean build. Tests should confirm the following. Comprehension levels end with exactly one blank entry after repeated reads. The edit dialog title includes the OB notes wording only when `IsBEHPovCvg` is true. A failed `AddVisitInstruction` still produces the "error" message and records no rollback history. Successful care plan and goal note replacements still copy the returned code into the new instruction's IEN.